Avatars are currently described by the raw peer data: the title, an optional picture location and a loaded flag. Every view that draws one has to work out for itself whether to show the picture or fall back to initials, and how to derive those initials. That logic gets duplicated and can drift. Some views also need avatars that are neither a photo nor initials, such as an icon glyph. I want an avatar to state directly what to draw (a stored photo, computed initials, or an icon in a given font), decided once for every peer.

Right now PeerAvatar is a record carrying PeerTitle, the optional AvatarLocation and IsAvatarLoaded. PeerData.PeerAvatar just repackages those three fields. Every consumer therefore has to branch on the location and the loaded flag, and compute initials from the title on its own. There is also no way to express an avatar that is a glyph, which pages such as the new contacts tab probably want for entries that are not peers.

I'm turning PeerAvatar into a small tagged shape in the F#-union style already used elsewhere: a Tag, per-case fields, NewPhoto/NewInitials/NewIcon constructors, and IsPhoto/IsInitials/IsIcon checks. PeerData.PeerAvatar makes the decision once. If AvatarLocation is present and IsAvatarLoaded is true, it is a photo under that hash. Otherwise it is initials computed from the title. Initials take the first character of the first and last name for users and the first character of Fullname otherwise, then uppercase the result. The first-character helper has to handle blank strings by returning empty, trim leading spaces, and take two chars when the first is a surrogate, so emoji names aren't split into a lone surrogate. A chat with an empty title, as PeerData.OfId produces, yields empty initials.

Every reader of the old Title/AvatarLocation/IsAvatarLoaded members on PeerAvatar needs updating to switch on the tag; I'll have to sweep the avatar-drawing views. Tests should cover the photo case only when the picture is both present and loaded, two-letter user initials, single-name users, surrogate-pair first characters, whitespace-only names, and empty titles.